The menu states in this file call the GUI and state APIs through one- and two-letter method names: a(...), GuiReader.A(...), ButtonNext.a(false), CanvasRank.g().m(), Localizer.a(...), UserConfigState.B(), dialog.A(...), and also CO as the rank type. Readers cannot tell what these calls do without jumping to each definition, and that makes the menus risky to change. The shared APIs are getting descriptive names across the project, and this file needs to compile against them. Its behaviour must stay exactly the same, including layout loading, ranking rows, the options save on disable, and login and registration.

Today each state's OnEnable2 loads its layout with a(GuiReader.A("...")). SimpleMenuState disables its next button with ButtonNext.a(false). OptionsBaseState persists settings in OnDisable2 through UserConfigState.F(). ProfileState sets a flag GS = true, wires the back button to J(), and builds its login or registration request from TextInput.c(), DebugLog.B(...), DeviceInfo.b() and DebugLog.C(). RankingMenuState.ShowRanks is the densest part. It clones CanvasRank with B(true), sets OQ = true, positions the clone with c(y), advances y by e(), fills labels through A(...) and Localizer.a(...), attaches the row with g().A(row), and finishes with g().m(). None of these names say what they do. I have to read them against what I know about the GUI library. OQ is visibility, c/j are bottom setters and getters, g() is the parent, and m() relayouts it.

The members themselves are being renamed where they are declared: ApplyLayout, GuiReader.Read, SetEnabled, Clone, Visible, SetBottom/GetBottom, GetHeight, GetParent, AddChild, RefreshLayout, SetText, GetText, Localizer.Get, GetConfig, Save, IsModal, Close, HashPassword, GetDescription, GetDeviceId, Edition, AddCommand and AddLogin. CO becomes CompetitionRank. Related files do the same thing, for example TrackSelectMenu now uses CompetitionRank and GetConfig/Save, and ContactsPanel uses ApplyLayout and Visible. So this file has to follow the new names or it will not compile. I am deliberately not adding wrapper methods with nice names over the old cryptic ones. That would leave two names for every operation, and the cryptic ones would keep spreading. A single rename of the declarations and all their callers is cleaner.

This has to be a pure rename, so I keep every expression's structure intact. The null check on ranks stays. So does the Array.Find by Id, the "--" fallback when kf or kF is not positive, the division of kf by 1000f, and the "[points]"/"[rank]" substitutions. Some fields on the rank value (kE, kf, kF) and on ScoreSubmission (kz, kV, ku, ky, kw, kx) keep their short names for now. Renaming those belongs to whoever owns those types. I also leave the call order in Send alone. With register set, the dialog gets the registration command first, then the login is added, then the dialog is attached as a child.

Overloads are the main risk. The old A and a were heavily overloaded. dialog.A took both a request object and a (nickname, hash) pair, and now splits into AddCommand and AddLogin. If I mapped one of them to the wrong target, the code could still compile and quietly change behaviour. AccountState.A(trackId) needs the same care, since it becomes GetTrackName. Localizer.a becomes Get everywhere it is used here. I should also check that ShowRanks still goes through the GetState<ModeMenu>().CompetitionRanks property. The related TrackSelectMenu writes ranks to ModeGameMenu, and that relationship is unchanged and not mine to fix here.

Beyond this file, every other caller of these members across the project has to move too. That includes the race-finished screen and the contacts panel. A full build is the first check that nothing still refers to an old name.

For tests, a build proves the names resolve, but not that the overloads map correctly. I would run the ranking screen with a few ranks and check the row order, the vertical spacing, and the qualified and not-qualified text. I would confirm that the "--" shows when points or rank is zero, and that an unknown track Id gives an empty name. Leaving the options screen should still persist the config. Registration should send both the registration command and the login, and plain login should send only the login.